Several test classes each carry their own copy of the same steps to get from the opening's logo into the menu and of a "press a key, then wait" helper. The copies have already drifted apart in waits and fade checks. The tests should share one route into the menu, so that a change in how the menu is reached only needs fixing in one place.

Today MenuTest has a private ToMenu that starts from OpeningTest.ToLogo, presses SpeedUp, waits until mMenuSceneMgr is initialised and then waits for the fade. OptionTest.ToOptions, SelectTest's setup and InspectorTest each repeat those steps by hand, and InspectorTest skips the fade wait. OptionTest also has a public Press that nearly matches SelectTest.Push. SelectTest prepares comic files on a player before heading to the menu, so the shared route has to accept a player that is already at the logo. ToOptions takes an optional player too.

I'll make ToMenu internal and give it an optional player, defaulting to ToLogo when none is passed. The callers then reduce to one call. I'll drop OptionTest.Press in favour of SelectTest.Push, whose default is also 20 frames. That means switching MusicTest and KeyConfigTest over to Push.

MusicTest's teardown test stays manual on purpose, because it needs the menu before IsInit is true. With the change, InspectorTest now also waits for the fade, so I want to check that its test still passes.